Picking a random element from a collection means writing GameMath.RandomItem(list) or GameMath.RandomItems(list, n) every time, which reads awkwardly at call sites. Callers want to call these directly on any enumerable, as in list.RandomItem(), without changing how the selection behaves.

GameMath is a plain public class that holds only static helpers. RandomItem takes an IEnumerable<T> and returns one element. RandomItems copies the source with ToList and builds a result list of count items, removing each pick so it is not chosen twice. Both are already static, so the only thing stopping extension-method syntax is that C# requires extension methods to live in a non-generic static class and to mark the first parameter with this. Making GameMath static does that. It also blocks the pointless instantiation the current class allows. Anything that does new GameMath() or derives from it will then fail to compile, so I still need to look through the project for such uses.

I prefer this over a separate extensions class that forwards to GameMath, because that would leave two entry points for the same behaviour. Existing calls of the form GameMath.RandomItem(x) keep compiling. The method bodies stay the same, including the existing note that Count and ToArray each enumerate a lazy source. Anything that calls these helpers, or any other static in GameMath, by reflection on an instance type would need a look, though that is probably unlikely. Making them extensions on IEnumerable<T> also puts them in IntelliSense on every sequence wherever the Game namespace is imported, and a same-named extension in another imported namespace could make calls ambiguous. A test should confirm that list.RandomItem() returns a member of the list, and that list.RandomItems(n) returns n items with no index repeated.